The home screen's news banner grid stays empty: nothing asks the server for banner data, so the player sees no news even though the server has it. Banners should load when the home opens, and the invite-code banner should stay out of that list. The home tests also cover only the badges and the login-bonus presents. Other home behaviour needs coverage too: the footer during a scene change, a second login on the same day, a login-check error that must not hold up the home, and the tutorial's deck step.

Today the home test builds the scene by hand inside one test method. It empties the world master, because the stage icons are prefabs that are not shipped. It adds the fade manager, the present and footer badge labels, the event button, the mask, the API brokers and the MainManager object carrying MainStageOpen and MainManager. It then waits for the mask to drop and checks the mail, friend and present badges. No banner grid exists in that scene, and the grid component has nothing in it that requests banners. So even a real home screen would show an empty news list.

The fix I want is for BannerGrid itself to request banners when it starts, calling RequestDataBanner on DataApiBroker.Instance with a DataBannerStrategy. The grid is the thing that shows the banners, so tying the request to its Start means any scene that holds the grid gets banners. MainManager would otherwise need to know about it. It also means the grid depends on DataApiBroker being present at Start. The home scene in the test already creates the "Data Api Broker" object, which I should keep. Whether the strategy really drops the invite-code banner, I still need to check in DataBannerStrategy.

Several tests need the same home scene, so I pull its construction into a Home helper that returns the UI Root and hands back the mask. The helper needs a few more objects than before. It needs a "Banner Grid" holding a BannerGrid, and it builds the Option badge set in the same loop as Friend. It also needs a "Chara" button and a TutoApiBroker, which the tutorial path probably looks up by name. Badge labels are read through a Text helper by path instead of kept references.

The banner test waits until the mask is gone and the grid has at least one child. It then checks the badges, with four presents: three waiting plus today's login bonus. Next it pumps a further 0.2 and asserts exactly one child. That wait matters, because asserting right away could pass before a second, unwanted banner arrives. The wait pins down that the invite-code banner never shows up.

The edge cases each get their own test. If date_login is already now, the home must show "3" and the server's present list must not grow, so no second bonus. If date_login is "broken", login/check answers an error code. The home must still unmask, show "3", and leave no LoginBonusListStrategy on MainManager. The error path must not stall the screen or leave a half-built bonus flow behind. At tutorial step 40 with GlobalTutorial.IsTutorial set, the home should report progress 40. Only the Chara button should stay enabled, and EventButton should be disabled.

The footer test stands apart from the home. It builds a UI Root with UnDestroyObject and a FooterConfig on MainFooter, plus Quest, Gacha and Option buttons wired to FooterClick. It also needs a fade manager and a CardApplicationController. Clicking Option must disable the button on the next frame, which is the lock against double taps. The level must then become etc_menu, with the button enabled again and GetTransitSceneName returning "etc_menu". The checks cover both the lock and its release, because a footer that stays locked after the scene change is the failure that hurts players most. The home waits now use Pump's default timeout instead of the explicit 20 used before.